Materials that are spawned from a shader pool and later returned come back out still carrying whatever property values the previous user set, so a reused material looks different from a fresh one. Separately, a material that is still in use as a per-state material of a path entry can get destroyed when it is despawned. Reused pool materials should start from clean default properties, and materials still in use must not be destroyed.

When a shader pool has spare instances, the spawn path pops the last one and hands it out as-is, so any colours or textures written by the previous owner leak into the next user. The shader pools never had a reference material, and Original is set to null and unused. I want a pristine material per shader to copy from. I create it lazily with new Material(pool.Shader) the first time an instance is reused, then call CopyPropertiesFromMaterial. This costs nothing for shaders whose instances are never recycled, and the reset happens at spawn rather than at despawn, so every reused instance starts clean. Because the pool now owns that reference material, the clear routine has to destroy each shaderToPool entry's Original before clearing, the same way it already does for pathToPool.

In the despawn path, the method already returns early for materials tracked in originalToMaterial or copyToMaterial. It then destroys the material immediately. A material held in some pathToMaterial entry's StateToMaterials is still live, so I also skip destruction for those. That check is a linear scan over every path, but it only runs on this fallback route. Tests should cover three things: a reused instance whose properties were modified must match a freshly created material, a state material must survive despawn, and clearing must destroy the lazily created originals.